The S-parameter conversion code hides simple constants behind indirection. The degree/radian factors are computed from 2·asin(1) and need a comment to explain that this is pi. Values that are already double are cast to double throughout the dB, magnitude and phase conversions. The same pattern is copied into the sibling reader/writer classes. I want this arithmetic to read plainly and match across those classes, so the conversion math can be reviewed at a glance. Read and written values (dB, magnitude, angle, real/imag) must stay numerically the same.

Two double fields hold the degree/radian conversions. kPiD180 is 2.0·Math.Asin(1.0)/180 and k180DPi is 180/(2·Math.Asin(1.0)), and a doc comment explains that 2·asin(1) is pi. The input conversion for LogMagPhase and MagPhase multiplies the angle by kPiD180, and for LogMagPhase also raises valTen to onedtwenty times the dB value. The output conversion computes valTen·log10(|S|²) and k180DPi·atan2. At nearly every use, kPiD180, k180DPi, valTen and the real/imag parts of rei are wrapped in (double) casts. The fields are declared double, so those casts change nothing and only add noise. I'm fairly sure DoubleComplex.Real and Imag are doubles too, so the casts on rei are probably no-ops as well, but I'll check the type before dropping them.

I'll use Math.PI / 180 and 180 / Math.PI, trim the comment so it only keeps the 90° → pi/2 example, and drop the redundant casts. I could leave the asin expression and only improve the comment, but Math.PI states the intent directly and needs no explanation. Math.Asin(1.0) almost certainly returns the double nearest pi/2, so the factors should be bit-identical or at worst differ in the last ulp. I won't claim more than that.

The sibling base class has the same protected fields and the same conversion bodies, so it gets the same edit. That keeps the two copies identical. The frequency-multiplier assignments elsewhere cast integer literals to double, and those casts go too. The implicit conversion of those values is exact. The zero pass-through guard stays as it is, so a zero S-parameter still skips log10 in dB mode. Tests should confirm that 90° converts to pi/2, that -20 dB gives 0.1 linear and converts back to -20 dB, that magnitude/phase round-trips within a tight tolerance, and that a zero input comes through unchanged in every mode.